The static tokenizing helpers on the free-text search class throw a null reference error if they are called before any instance has been built with a useful search term, because the regular expressions they rely on are only set up in the constructor. Separately, building the accurate expression from input made only of stop words fails with an exception instead of returning an empty result. Both make the helpers unreliable when called on their own or with unlucky user input. The helpers should work whenever they are called, and stop-word-only input should give an empty query, not an error.

Right now the constructor sets CultureName from GlobalizationUtilities.ActiveCultureInfo and then builds _regEx and _regExWide through GetRegularExpresion. The static helpers, including GetSignificantTokens and the one above it that turns null input into an empty string, use those two fields directly. Until some constructor has run with a useful search term, both fields are null, and the first Replace call throws. The comment in the constructor even admits this. The second failure is in BuildMoreAccurateExpression: after RemoveIrrelevantWords strips stop words, the resulting word array can be empty, and Aggregate without a seed throws on an empty sequence. AssertRequired on tokens does not catch this, because the raw tokens are non-empty; only the filtered words are empty.

For the regexes I want lazy setup in a small private helper that each static entry point calls right after normalizing its input. It returns early if both fields are already built, so the constructor's work is reused and not redone. If CultureName is still null, it takes the two-letter name from the active culture, the same as the constructor does, and then builds both expressions. I prefer this to a static constructor because the instance constructor sets the culture-dependent state, and moving it to type initialization would fix the culture at first touch of the type and change when that happens. Two threads racing on first use would probably just build the expressions twice and assign equivalent objects, which looks harmless, though that is worth confirming against how GetRegularExpresion uses CultureName.

For the aggregate, the smallest change is DefaultIfEmpty(string.Empty) before Aggregate, so an empty word list yields an empty string and a single word still comes back unquoted as before. The code after it sends anything not wrapped in quotes through stop-word removal again; an empty string goes down that path, and I still need to look at whether that step and the final FreeTextExpression accept empty text without complaint. Both comments describing the old throwing behavior need rewording.

Tests should call GetSignificantTokens and the other helper on a fresh type state before any instance exists and check that they return tokens, check that null input still gives an empty string, and check that a stop-word-only input to the accurate-expression path no longer throws and gives an empty query.